The Mậu Binh table screen does not support quick top-ups yet. When the server reports the shop items or says a player is short of money, the screen ignores both messages. No top-up button shows, and nothing is offered once the match ends. A change-of-host message also goes nowhere, and the player's own balance update as a bare number is dropped. The screen should request the quick shop when it opens, and show a top-up button when items exist and iOS lock 212 is not active. It should offer the top-up after the match to anyone short of money, follow host changes, and animate the player's own balance.

Today SetQuickPayment, showQuickShop and the int overload of ShowBalancePlayer on this screen are empty. They are probably called by the network layer, but they change nothing. The screen never asks for the quick shop during setup, so it likely never gets a list at all. There is also no handler for switching the table master. The start button is enabled after the match from table.master, so if the host changes, that check stays stale until some other refresh.

I'll follow the same pattern the other card and betting screens use, so every table behaves alike. First, add a quickPaymentButton field and call ClientRequest.requestQuickShop at the end of setup. SetQuickPayment shows the button only when ConfigKeyInfo.getIOSLockVersion does not contain 212 and the item list is not empty. showQuickShop does not open a popup in the middle of a hand, which would interrupt play. Instead it records the id in a notEnoughIds list. Then, in the delayed coroutine that re-enables the start button, I pass that list, the button and the transform to QuickPaymentPopUp.OfferAfterMatch. I still need to check how that helper treats the list and whether it clears it. If it doesn't, ids would pile up from round to round. RequestQuickShop builds the popup from Resources and parents it to the screen, presumably as the button's handler. The button field has to be wired in the scene or prefab.

SetMaster scans table.players, skipping null seats, sets the master whose user.tid.id matches, and then calls SetPlayerPos so the seats re-render. If no player matches, the master stays as it was. The int balance overload calls setBalanceWithEffect on seat 0 over 0.5 seconds, but only when that seat has a player. Tests should check that the button stays hidden under lock 212 or with an empty list. They should check that a not-enough id raises the offer only after the match, not during it. And they should check that SetMaster with an unknown uid keeps the current master.